The message template service exposes only untyped, argument-list stubs for deleting and looking up templates. Callers such as the message cards cannot fetch a message object's default template, whether for a given sending time or for SMS versus work-circle/internal content, or delete one. They need real, typed lookups.

Today ISMSTemplate declares Delete, FindByID, FindDtoByObject and FindDtoByObjectForDalrevik as dynamic methods taking params object[]. That says nothing about what a caller passes or gets back. A template is keyed by message object and optionally a send time, and there are two flavours: SMS, and the work-circle/internal-message content. So I am giving the interface concrete signatures: Delete(string id), FindByID(string id) returning SMSTemplateDTO, and FindDtoByObject / FindDtoByObjectForDalrevik each with a one-argument and a two-argument (messageObject, sendTime) overload. I am also documenting the interface's meaning.

I am keeping the Dalrevik naming rather than folding it into a flag parameter, because existing callers probably already use both method names. The one-argument overloads should behave as if an empty send time were given, and a missing template should come back as null. The implementing service has to follow the new signatures. Tests should pin down three things: the SMS versus Dalrevik split, matching when the send time is empty, and the null result when nothing matches.